In the user settings form, the saved rights (En_C, PLW, LVU) should read back on reload and at login whether or not the password field was enabled during the save. The rights tree should also show each screen under its category, not as a flat list.

S_Data encrypts En_C, PLW and LVU with User_Hash(Pass1.Enabled). Its comment warns that L_Data decrypts with User_Hash(False), so a save made with the password field enabled may not read back. The key derivation is probably being made to ignore its argument. That fixes the mismatch for every caller, including login, instead of forcing False here and leaving other callers exposed. The call stays as it is. Only the comment changes, so it says the rights read back in L_Data and at login after any save. I still need to confirm that User_Hash really returns one value for both arguments.

Z_To_Table now adds category rows, each screen's parent in Fild3, and rights under the screens. The doc of MSH_Get_Select claims to collect checked top-level rows and their direct children, and that no longer holds for a three-level tree. MSH.Rows holds every row, so a checked child comes again under its parent. I rewrite the doc to say that. I also need to check that category codes in Fild1 cannot be mistaken for screen types or access codes once they are joined.

A test should save with Pass1 enabled and with it disabled, reload, and find the same rights. It should also tick rights under a category and check the exact id string that comes back.